When the allocation tracker is given an address it already has recorded, it only logs a warning. The slot reserved for the new record is never given back, and the existing record keeps its old tag and size. Repeated reports slowly use up the pool, and the record is out of date. The existing record should reflect the latest allocation, and no slot should be lost.

At this point slot `i` has probably already been taken from `q_list` and perhaps filled in for `addr`. When `hash_addr_x.ContainsKey(addr)` is true, the code logs "!!!-- MALLOC" and scans for the earlier tag. Nothing then puts `i` back or updates the record that `hash_addr_x` points to. So every duplicate report loses a slot and leaves a stale tag and size behind. I want to clear `addr`, `tag` and `busy` on slot `i` and enqueue it again before logging. The linear scan then cannot match that slot, and it still reports the previous tag.

After the scan, I look up `k = hash_addr_x[addr]` and write the new `tag` and `size` there. I could instead re-point the hash at `i`. That would leave slot `k` orphaned and still busy. Updating `k` keeps a single record for the address. Another file has the same duplicate branch using `slot`, so I apply the same fix there. A test should report one address twice and check three things: the free-queue count is unchanged, the record carries the second tag and size, and a later free releases it cleanly.